The member dictionary's set, clear and remove operations call proxy methods whose names describe loading members in scope, by filter or by name. Readers cannot tell that these calls modify a remote member. The names should say what each remote call does.

Today the set path calls LoadMembersInScope with the member name and value. The proxy names those parameters scope and filter. The clear path calls LoadMembersByFilter with the name, which the proxy calls a filter, and the remove path calls LoadMembersNamed. Each proxy method already sends a different remote operation key, plus the owner id, the arguments and IncludeAttachedProperties. It then merges the returned _Member array through AddMembersAsync. So the behaviour is correct and only the names mislead. Someone reading the proxy would think a value change is a scoped query.

I will rename the three proxy methods to SetMemberValue, ClearMemberValue and RemoveMember, give their parameters the names name and value, and update the three call sites here. I am renaming rather than adding new wrappers, because wrappers would leave the confusing names in place. The operation keys, argument order and arguments stay the same. The ThrowIfMemberReadOnly and EnsureDynamicType checks also stay before the awaits. Other callers of the old names still need a look. A test should confirm that each operation still sends the same key and arguments, and that read-only and non-dynamic rejections still come back through the task.